Collisions with this item only register when something touches the upper-left quarter of its sprite. Contact with the rest of the image is ignored, which feels broken in play. Its hit area should cover the whole sprite, matching the other sprite that has the same fault. Picking it up should also apply a real loss value instead of zero.

In createBoundingRect I shift the sprite's centre position back by half the image size to get the top-left corner. That part is correct: a 64x64 image centred at (100, 100) starts at (68, 68). The bug is the size. Width and height are set to half the image dimensions, so the rectangle only covers the upper-left quarter. The comment above it states this outright, so it was never a hidden centring trick. I'll make the box the full image width and height so it lines up with what the player sees. I'll fix the comment at the same time, since a stale comment about quarter coverage would mislead the next reader. The other sprite class builds its collision box the same way with the same halving, so I'm correcting that one to match and keeping the two consistent.

Separately, the constructor hardcodes LossValue to 0, while PointValue and VibeStrength come from class constants. I'll give the loss value a named constant in the same style so it is tunable in one place. For tests, I want a 64x64 image at (100, 100) to produce (68, 68, 64, 64). I also want to check that an overlap near the bottom-right corner of the sprite, which previously missed, now registers.